A new stock issue (salida) can be saved when its detail collection has entries but none of them refers to a product that was actually found. The result is a header with no real lines. Saving should be refused with the existing "La salida no tiene lineas de detalle." error unless at least one line's product was really retrieved.

Right now `Salvar` for a new salida checks only `sdcDetalle.Count == 0` for its detail lines, besides refusing a duplicate number. A detail line can exist while its `Producto` was never retrieved, for example an unknown code typed into the grid. Such a line passes the count check, so the issue gets numbered and written with nothing meaningful in it. The better test is whether any line's product has `Recuperado` set. A LINQ `Any` over `sdcDetalle.Items` expresses that directly, so the file needs `System.Linq`. An empty collection still fails `Any`, so the old behaviour for that case is kept and the message stays the same.

Ajustes and Transferencias use the same count check, so they should get the same rule to stay consistent. Tests should pin three cases: a new salida whose only line has an unretrieved product throws, one with a single retrieved line saves, and an empty one still throws. Probably `Producto` is never null on a line, but that still needs a look.